Two crashes and glitches come up in conferences. First, switching back to the camera after screen sharing can leave the screen-share highlight border on screen, and it swaps the device while a capture is still running. Second, a media-change event can arrive for a participant who is no longer in the participant list, for example one who just left, and the app then throws. Camera toggling and participant media updates should work cleanly in both cases.

When the camera toggle is turned on, the code calls client.UpdateCaptureDevice(video) and then StartVideo, assuming nothing else is capturing. If screen sharing was active, its capture may still be running, and the highlight border is never hidden. Before I swap the device I hide the border with HighlightWindow.HideBorder(). If client.IsCapturing is true, I await client.StopVideo(). The enclosing method has to be async for that await. I need to check that it is, or make it so. I also want to make sure StopVideo does not undo the device change or clear state that StartVideo needs. Stopping only when capture is running avoids a needless stop call when the camera starts from idle.

In Participant_MediaChanged, the handler looks the participant up with FirstOrDefault in each branch and writes to the result without checking it. A late event for someone who has left therefore throws a NullReferenceException on the UI thread. I look the participant up once and return early if it is null. That also skips the OnToogleGridView refresh, which is fine since nothing changed. A test should raise a media event for an unknown id and expect no exception and no change. Another test should toggle the camera on while capturing and check that StopVideo is called before UpdateCaptureDevice.